The MaxDB admin code in the administration tool is hard to read. A local variable is named after an old product, `seeTecDb`, even though it holds the SolneDorDB database path. The backup archive name is built by concatenation but then wrapped in a `string.Format` call that does nothing. I want clearer names and simpler expressions, with the backup behaving exactly as it does now.

The backup routine reads the SolneDorDB environment variable into `seeTecDb`. It returns quietly if the value is empty or `dbmcli.exe` is missing under `programs/pgm`. It then builds the zip name `SeeTec_M_yyyyMMdd.HHmm.zip` by concatenating padded date parts and passes the result through `string.Format`. That call has no placeholders and no arguments, so it does nothing useful. It also quietly depends on the concatenated text never containing `{` or `}`. Digits and literals can't, but the wrapper invites confusion. I'm dropping it and keeping the concatenation.

I'm renaming the variable to `dbPath`, because it holds the database directory, and using the same name in the sibling routines that read SolneDorDB. The "SeeTec_M_" prefix stays unchanged. It is output naming that existing archives and any restore logic may rely on, so changing it would be a behavioural change, not a cleanup. The StartBackup call still reads the environment variable a second time rather than using `dbPath`. I'm leaving that as it is to keep this change purely cosmetic. A test, if any, should check that the generated file name for a fixed timestamp stays the same, and that the early return on a missing path or missing executable still happens.